The app test classes each build their own MainViewModel harness: a private link factory stub, a temp-path settings store and a polling wait helper. MainViewModelTests, ShellTests and SetupViewModelTests now carry near-identical copies, and they have started to drift. The setup tests, for example, have a wait helper that can keep sending while it polls, and the others do not. I want one shared way in the test project to construct a view model the way the app does and to wait on a condition. Then a new test can't quietly diverge from the others, and a fix to the harness lands everywhere at once.

In MainViewModelTests, the view model comes from a private NewViewModel. It takes a nested NoSerialLinkFactory, which supports every link kind except Serial, discovers nothing, and throws LinkOpenException on open. It also takes the embedded parameter metadata, a null argument and an AppSettingsStore pointed at a fresh "fenbetix-test-<guid>.json" in the temp directory. A private Until polls the condition up to 500 times with 20 ms delays and then asserts it. ShellTests has the same factory and helper. SetupViewModelTests has a serial-only FakeFcLinkFactory that hands back the fake FC's GcsLink, plus an Until that takes an optional per-iteration action.

My plan is a single internal factory type that takes an optional ILink. With no link it behaves like today's NoSerialLinkFactory. With a link it also supports Serial and returns that link from OpenAsync. Beside it goes a static helper that provides NewSettings, NewViewModel(factory, optional settings) and Until with the optional action. Folding the setup tests' "each" overload into the shared Until keeps one version that covers both uses. The other option was to keep two factory classes. I'm not doing that because one factory with an optional link expresses the only real difference in a single place.

Two edge cases need care. Discovery now returns an empty list even when a link is given, which breaks the setup rig's reference to FakeFcLinkFactory.Port.Target. The rig should set SerialPort to "fake" directly, and I still need to confirm the connect path opens the serial endpoint by the port the user entered rather than one taken from discovery. Also, Supports with a link returns true for every kind, not only Serial. That is probably harmless because the app only routes serial through the factory, but it is worth stating in the doc comment. ShellTests shares one store between two view models, so NewViewModel must accept a settings store passed in by the caller.

This is a test-only refactor, and no assertions change. In this file, ConnectedSimulatorAsync and the telemetry wait simply call the shared helpers, and the imports for the link abstractions and settings are no longer needed here. The existing simulator, shell and setup tests still passing is the check that the shared harness behaves like the copies it replaces.